The test-built gameplay scene has no fighting: no player weapons or aim, no working attack or weapon buttons, no level 1 gangster, ammo or health boxes, and no gangster wave. The HUD health bar is also full at only 100 health, so higher health cannot show. Both are needed so fight behaviour can be tested end to end.

The scene builder currently sets up the player, cameras and HUD, but nothing for combat. The fight behaviour (melee, guns, targeting, pickups, kills) therefore cannot be driven from level 1. The fight setup is large and depends on the player and on the HUD's buttons already existing. So I am putting it in its own partial-class part of Scenes, which keeps the HUD method focused, and calling it last in the gameplay build, after GameplayHud.

The health bar has a maxValue of 50. Set_HealthBar shows half the health, so the bar fills at 100. A health box can raise health to 200, so the bar would top out well before that. I am raising maxValue to 100 so that 200 fills it and updating the comment to say why. The starting value stays 50, which now shows as half full. Tests should pin down melee damage, gun hits with and without a locked target, the gatling emptying and being skipped, kills counting, and probably the bar after a health pickup.